Saving hospital claim intimation data sends the beneficiary's name as the admission date. A name can't be read as a date, so the save probably fails or stores a bad date. The admission date should come from the hospitalization date the user entered.

The parameter list for the hospital claim intimation call builds @rAdmissionDate as SqlDbType.Date but passes hospitalData.BeneficiaryName as its value. That looks like a copy-paste slip from the name lines above it. Any real name will probably fail date conversion when the command runs, or at least leave the admission date wrong. The data object carries HospitalzationDate, which the discharge line already passes through ToString(). So I'll pass hospitalData.HospitalzationDate.ToString() for the admission date too. That keeps it in the same string form GetSqlParam gets elsewhere and avoids changing that helper's signature.

An empty or default HospitalzationDate would now reach the procedure as a date string instead of a name. How GetSqlParam turns that string into a Date value still needs a look. Nearby parameters have similar issues: @rHospitalName also uses BeneficiaryName, and discharge uses the same hospitalization date. Those probably deserve their own review. A test should save a record with a known hospitalization date and check that @rAdmissionDate receives that date, not the beneficiary's name.